The constraint grouping names are inconsistent and misleading. The same AND-style grouping appears as `AND`, `Conjunction` and `Union`, and the OR-style grouping appears as `Disjunction` and `Intersect`. Readers easily take a "Union" filter to be an OR. We want one clear, consistent naming for the two groupings everywhere they are used, so query code reads the way it behaves.

This lookup finds the USERFORCODING row for a specific document and user. It builds an equality constraint on `DocumentID` and one on `UserID`, then combines them with `ConstraintGroups.Union` and passes the result to `GetObjectsList`. The intent is clearly that both must match. Elsewhere, code that says "both conditions must hold" uses the grouping spelled `AND`, and `Conjunction` is used the same way. So `Union` is probably the same conjunctive grouping under a name that suggests OR. Set-theory names like `Union` and `Intersect` also invert the intuition about which rows survive, and that is the real hazard.

I am settling on `And` and `Or` as the only spellings, and replacing `Union` here with `And`. This should leave the query's meaning unchanged. Every other use of the old names has to move too, including `Intersect`, `Conjunction` and `Disjunction`, along with the operation renames that come with this cleanup, such as `Empty` becoming `IsNull`. The places that serialize constraints, like `ConstraintSave`, still need a look to make sure the saved form doesn't shift. A test should pin down that this lookup returns only the row matching both the document and the user.